In the settings code, `GetValue(SettingsProperty)` holds its result in a local called `ret`, which says nothing about what it contains. Readers have to trace the method to see that it is the setting's string value. The local should have a descriptive name, and behaviour must not change.

`GetValue` starts a string local at empty and looks for a `settingNode` in the XML. If it finds the node, the local takes its `InnerText`. If not, the local takes `setting.DefaultValue.ToString()` when a default exists, and an empty string otherwise. The method returns that local. The logic is fine; only the name `ret` is vague. Since the method already calls the string a value, I'll rename it to `value`. I won't restructure anything, such as returning early from each branch or dropping the redundant reset to empty in the else branch, because that would turn a readability fix into a behaviour review.

The local is private to this method, so nothing outside it needs to change. I do need to rename every occurrence: the declaration, the `InnerText` assignment, both default branches, and the return. No new test is needed. Existing tests should still cover the three outcomes: a value from the node, the default value, and an empty string when there is no default.